When a music fade-out is running and the game switches the same AudioSource to a different song, the fade keeps lowering the volume, so the new track fades to silence as well. The fade should stop once a different clip is playing, so the new song stays audible.

Right now the fade-out starter stores the AudioSource in fadeAudio, along with its starting volume, the duration and the start time. Each update, while fadeAudio is non-null, the code sets the volume to audioVolume scaled by Mathf.Clamp01(1 - rate). Nothing checks what the source is playing. If other code assigns a new clip to the same source partway through, the fade goes on lowering its volume and the new song goes quiet.

I'll remember the clip that was playing when the fade started. In update, before the volume is touched, if fadeAudio.clip no longer matches that clip, I set fadeAudio to null so the fade stops. I'd rather compare clips than add a cancel call, because then the code that switches songs doesn't need to know a fade exists. One catch remains. The volume is left wherever the fade had pushed it, unless the code that switched songs resets it. A test should switch clips mid-fade and check that the volume stops changing after that.